Opening a sheet in full view takes boolean flags that callers must get right. Opening from the documents gallery should keep the current filter and issue tracker as they are. Opening from a marker should show the issue tracker with that issue. Callers need clear, direct ways to ask for each case.

Callers reach SheetFullViewScreen through the flag-taking forms of OpenFullViewAndSetSheet: one takes a sheet UUID and one boolean, the other a UUID, a vim.Marker, a position and two booleans. Call sites must know which flag values mean "from the gallery" and which mean "at an issue". I am making the class partial and putting two intent-named overloads in a separate part. One takes only the sheet UUID and passes false. The other takes the UUID, marker and position and passes false, true. This keeps the large screen file mostly untouched, and SceneScreen becomes partial the same way.

In the snapshot-edit path, the call to ProjectHelper.RequestToDownloadImage becomes positional with false in the second slot. If that slot is still serverSide, the snapshot is now fetched with false instead of the earlier true, so I need to check the signature and confirm false is intended.

Elsewhere, SheetCreateMarker gets a Screen alias to UnityEngine.Screen, probably so Screen is not read as ui.common.Screen. VectorDocumentProcessor's AcquireTexture reads Screen.width and Screen.height when the viewport size is unset. Tests should check that each overload opens the sheet with the intended issue-tracker behaviour, and that the snapshot still loads into OpenEditGui.